Inline images in HTML emails are not handled properly when a message is viewed or edited. Embedded pictures that point to attachments by content-ID are not recognised as attachment references, ordinary anchor tags are picked up instead, and opening the editor can show attachments left over from a previous message. Embedded images should resolve to their attachments, and each editor session should start with a clean attachment list.

Today, both the block that collects AttachReferencesLinks when Viewer.IsTextHtml is true and the loop over the decoded body near the newId logic scan for anchor tags using the pattern for "<a ...". They then pull out any src attribute. Anchors normally carry href, not src, so this finds almost nothing useful. Where it does match, it captures the whole src value without a "cid:" prefix, yet the later code builds attach_cid by putting "cid:" in front of the captured value. The fix that fits this code is to scan img tags and match only src="cid:..." and capture the part after the prefix. That keeps the "cid:" + value reconstruction correct, and it skips images that point at http or data URIs. Those are not attachment references and must not be added to the list or looked up as attachments. Both places need the same change, or the viewer and the save path will disagree. Other places that parse cid references probably deserve a look too.

Separately, ShowEditor reuses this.Editor, and its Attachments.List is never emptied, so entries from an earlier message carry into a new edit. I clear it at the start of ShowEditor. That assumes whatever fills the editor afterwards adds back the attachments it needs, which I still need to confirm. A test should check that an HTML body with one cid img and one external img yields only the cid value, and that calling ShowEditor twice does not keep stale attachments.